After a correct password in the factory-parameter or motor self-learning window, the parameter editor stays on whatever group it showed. The user must then hunt for the group that was just unlocked. The editor should go to that group once it appears: chosen in the group list, named in the group label, with its rows in the grid.

The password windows and the version window should also open and respond without stalling while a background scheduler pass is running. The version window should show the drive's current value, not what was read at connect. A found parameter's group should stay chosen when the list is refilled.

The editor works out the selected position in `FillGroups` from the group that was selected before. A password window raises `SendTabPageIndexEvent` when it accepts, but the editor does not handle it. So nothing moves the selection to the unlocked group. The find path has a similar gap: it sets `labelGroup.Text` to the hit's group but leaves `listBoxGroups` on the old entry. A later refill then falls back to the old group. The fix belongs in the editor. In the tests, I want to pin the behaviour from the user's side.

The unlocked group is not in the list when the password is accepted. It only becomes visible after its read finishes. Selecting it straight away would find no position. So the editor subscribes to both `SendTabPageIndexEvent`s and records the wanted group as a pending jump. On every `FillGroups` it prefers that group, and clears it once the group has a position; otherwise it keeps the old selection. For find, setting `listBoxGroups.SelectedIndex` instead of only the label makes the list, the label and the grid agree, and a reload keeps them agreeing. The find test covers that by searching P6-12, checking the list entry starts with P6, reloading, and expecting P6-00 on the first row.

For the self-learning test, I write a small check that finds the single `Form_ParaEditor`. It is true only when the selected list item starts with the group, `labelGroup` shows exactly that item, and the grid's first row has a `groupNumber` starting with the group. I wait on it for "PD" after the group has become visible and its value has been read. That is the order a pending jump has to cope with.

The second worry is the window thread blocking on the scheduler. A scheduler pass holds the static lock in `Modbus.Cscheduler` while it waits for the window thread. If a click handler on the window thread takes the same lock, the two wait on each other. To reproduce it, I reach the private static field `o` by reflection, since there is no seam for it. A helper thread takes that lock, signals, and holds it for 3000 ms. The step then runs on the test's window thread, and I assert it finished in under 2000 ms. I join the helper before returning so the lock is free for the rest of the test. Reflection on a field name is brittle, but adding a production hook only for the tests seems worse. If the field is renamed, the test fails loudly at `GetValue`, since `GetField` returns null.

I wrap three steps this way. The first is entering the wrong factory password. The second is clicking OK with the right one. The third is opening the version window. The password window still has to show its message and stay visible with 0x1009 unchanged, and then write 2160. The unlocked group 0x6200 still has to turn visible or be read.

For the version window, I move `drive.Set(0x2205, 4321)` to after the editor has connected. Previously the value was set before connecting, so a window that merely replayed the connect-time read would pass. Now the label can only contain 4321 if the first opening reads the drive itself. The `V105B03` assertion stays. The production side of that, and any lock-free path for the password windows, still needs a look at the form code itself.